The no-argument and name-only convenience getters for unsigned and 64-bit values in BaseConfigXml pass their zero default with an explicit (uint) or (long) cast. These casts are noise. They make the UInt, UInt-array and Int64 helpers look different from plain forwarding code and invite copy-paste inconsistency. The helpers should read cleanly while behaving exactly as they do now: each still forwards to its defaultValue overload and returns zero when the data or attribute is absent. There should be no change to public signatures or results for existing callers.

Each typed getter in BaseConfigXml comes in pairs: a short form and a form that takes a defaultValue. The short forms of GetData_UInt, GetChildData_UInt, GetAttrib_UInt, GetChildAttrib_UInt and GetParentAttrib_UInt forward with (uint)0. So do the matching _UIntArray methods. The Int64 family forwards with (long)0. The casts do nothing useful. They just make these forwarding lines busier than they need to be, and I want them to read as plain delegation.

The casts are redundant because of how C# treats literals. The literal 0 is an int constant. A constant int expression whose value fits in the target type converts implicitly to uint, and int always converts implicitly to long. So GetData_UInt(0) and GetAttrib_Int64(name, 0) bind to the overloads that take uint and long without any cast. I also need to be sure the call can't bind somewhere else. Each method name is specific to its type, and the only other overload in each pair takes fewer parameters, so an int argument can't pick the wrong one. I should still check the whole class and its base, BaseXml, for any same-named overload that takes an int or an object. An int overload would become a better match once the cast is dropped. I don't expect one, but I'll confirm before changing anything.

These methods are virtual, which raises a second question. A subclass could declare its own overload, for example GetData_UInt(int). But each call here sits inside BaseConfigXml and is bound when BaseConfigXml compiles, against the overloads visible there. So a later overload in a derived type can't capture it. Overrides of the defaultValue methods are still reached through virtual dispatch exactly as before, because the target method stays the same.

I considered other approaches. I could use typed literals such as 0u and 0L, or give the defaultValue parameter an optional default and drop the short overloads entirely. Typed literals would still be visual noise. Optional parameters would change the public surface and how binary-compatible callers bind, which is more than this cleanup calls for. Using a bare 0 keeps every signature as it is and matches how a plain int forwarder would probably already be written. The constant passed is still zero in every case, so nothing observable changes.

This doesn't affect anything else. The defaultValue overloads stay the same, and callers keep using the same methods. I'll apply the same edit consistently across all fifteen forwarding methods (five scalar UInt, five UInt array, five Int64). That way the families stay uniform, and a later reader won't wonder why some keep the cast. If other typed families further down the file use the same cast style, they are worth a look too, but I'll only touch them if the same reasoning holds.

For tests, I want to pin down that the behaviour is identical. For each short-form getter, when the element, child or attribute is missing, the result should be zero. For the array variants, the fallback should still come from passing zero as defaultValue. When the value is present, the short form should return the same result as the defaultValue form. A test with a subclass that overrides the defaultValue overload would also confirm that the short form still routes through the override.